The DigitalPersonaServiceDirect sources are cluttered with redundant noise. There are fully qualified DPFP names where usings already cover them, discards written as unused locals, dead flags and needless casts. The cleanup should leave fewer compiler and analyzer warnings and make the code easier to read, with no change in behaviour.

In this enrollment handler, Process declares a DPFP.FeatureSet, and ConvertTemplateToBase64 takes a DPFP.Template. Other code in the same namespace already uses the short names, for example the Dictionary<string, Template> in the sibling handler. So the file probably already imports the DPFP namespace, and the qualifiers are redundant. I drop them to the short FeatureSet and Template. Before building, I need to confirm that no other Template or FeatureSet type is in scope under those names. Otherwise the simplification could bind to the wrong type or become ambiguous.

The same pass touches other files. There I replace an unused handle local with a discard, drop the never-read captureComplete flag, shorten MethodInvoker and ManualResetEvent, fix the modifier order on Process, and remove a redundant AnchorStyles cast. All of this is a pure rename or simplification. Nothing needs a new test. A clean build and the existing enrollment and verification flows behaving as before are the check.